The fishing card game's form code carries some leftover clutter that makes it harder to read and produces compiler warnings. Both fishing routines (from the pond and from the computer's cask) add up the face values of the selected bait cards and then never use the sum. The computer's play-a-card logic builds a card object that is never used. There are stray double semicolons. The card-type checks in the event handlers use a roundabout "as ... != null" form. I want this cleaned up with no change at all to how the game behaves.

ExecFishingFromPond and ExecFishingFromCompCask each start by walking cbMyBait.GetNormalCardList(), summing FaceNum for every selected card into a local iPoints. After that loop the code goes straight to CheckCanFishing(aCard) and StartFishingFlash, and nothing in these methods reads iPoints again. The loop only reads properties, so removing it cannot change behaviour as long as reading IsSelected and FaceNum has no side effects. They look like simple properties, but I should confirm that before deleting.

In the two computer-turn blocks that pick the highest bait card by FaceNum, then FaceType, the code creates `NormalCard aNormalCard = new NormalCard(iCardImageIndex)` and never uses it. The very next steps call StartOutcardFlashForComp on the list element at index, remove that card from cbCompBait, and add a separate new NormalCard(iCardImageIndex) to cbPond. The unused instance is just wasted work and a compiler warning, so it can go. The one risk is the NormalCard constructor doing something global, such as loading or registering an image. I should check that constructor. If it only stores the index, deleting the line is harmless. Each of those blocks also ends its CardImageIndex assignment with an extra semicolon, in one place written ";;" and in the other "; ;". Those are empty statements and can simply be dropped.

The three handlers cardBrowserPond_OperComplete, cardBrowserCompCask_OperComplete and cbMyBait_OperCancel test `aCard as NormalCard != null`. That is exactly what `aCard is NormalCard` means: both are false for null and true for NormalCard or any subclass. The bodies still use aCard as a plain Card, reading CardImageIndex and passing it to ExecFishing or Outcard. So I don't need a pattern variable and can keep the same simple type test. I am choosing not to restructure the handlers or merge the two near-identical fishing methods here. That would be a behavioural refactor, and this pass is meant to be purely cosmetic.

The ordering comment in the pond handler still matters: isPond and CurrCardImageIndex are set before fishing because PlayerFishing reads them after the animation. I leave that order exactly as it is. The same goes for the different order of RemoveCardAt and AddCard in the two computer blocks. I won't "harmonise" them, because that would go beyond cleanup.

Nothing else should need to change. The iPoints and aNormalCardList locals are scoped to these methods. The unused aNormalCard declarations are local to their blocks, so no code outside those blocks can depend on them. The compiler will confirm this if any dangling reference remains.

Testing should show that behaviour is unchanged. A right-click on a bait card still plays it to the pond. Completing a selection in the pond or the computer's cask still triggers fishing, with isPond set correctly. A non-NormalCard passed to these handlers is still ignored. The computer still plays its highest-value card, breaking ties by suit, and the pond gains a card with the same image index. The build should also stop warning about the unused locals.